In the event editor's action page, the branch that draws each response is chosen by comparing the stored response id against the numbers for popup screens. The code only works because certain screen numbers happen to equal certain response numbers, and a comment warns that renumbering a screen changes which response editor appears. I want each branch tied to the response type it actually edits. Screen numbers should then be free to change without breaking the editors for stopping video, playing or stopping sound, changing background sound, custom animation, coin found, hiding the HUD and showing hints.

Right now the popup page constants (EVENT_LIST_MENU, CLICK_MENU and the rest) play two roles. SCREEN_ID uses them to pick the popup page. Inside the action page, several branches also compare _response_id against LOAD_SCENE_MENU, SET_DISPLAY_NAME_MENU, SET_TOOLTIP_NAME_MENU, PAUSE_TIME_MENU, SET_INVENTORY_ICON_MENU, SET_SCENE_DISPLAY_NAME_MENU, HIDE_MENU and SCENE_LIST_SCREEN to decide what to draw. The doc comment on those constants admits that changing a value changes which response branch is drawn. The comments on the coin and hide blocks talk about "the response whose ordinal equals" a screen constant. That is a hidden coupling. Nothing about a scene list screen has to do with hints, yet the SCENE_LIST_SCREEN branch is the hint editor.

The cause is that the response kinds never got their own names at these call sites, so someone reused whichever screen constant had the matching number. GameConstants already has a RESPONSE_ID enumeration. Comparing against that says what each branch is for. I'll cast _response_id to GameConstants.RESPONSE_ID and compare against the named member. I'd rather do that than add new uint constants to this class mirroring the response numbers. Those would be a second copy of the enumeration and could drift from it. Renaming the screen constants wouldn't help either, because screens and responses are different things.

The mapping has to keep today's behaviour. The branch that splits a comma list of sprite ids is the stop-video editor. The two branches that parse a sound action are play sound and stop sound. The one that takes a single sound file name is the background sound change. The game object list branch is the custom animation editor. The branch that walks _copper_plate.coin_list is coin found, the "True" flag block is hide HUD, and the alignment-resetting list is show hint. So the comparisons become STOP_VIDEO, PLAY_SOUND, STOP_SOUND, CHNGE_BG_SOUND, PLAY_CUSTOM_ANIMATION, COIN_FOUND, HIDE_HUD and SHOW_HINT. The odd spelling of CHNGE_BG_SOUND is the enum member's name, so I'll use it as is. I still need to check that each old screen constant's value matches the ordinal of its new enum member. If any pair differs, an event already saved with that response id would suddenly open a different editor.

Some structure must not move. The COIN_FOUND and HIDE_HUD checks are standalone ifs, not part of the else-if chain, and they stay that way. Folding them into the chain would change which blocks can run together. The cast from _response_id to the enum should be a plain explicit conversion. I'll confirm the enum's underlying type can hold every value _response_id actually takes. An id with no matching member still falls through every branch, as it does now. The SHOW_HINT branch still puts GUI.skin alignment back to centre after the list, and I'll leave that untouched.

Besides the comparisons, the comments need updating. The SCREEN_ID doc comment should only say that it picks the popup page. The notes on the coin and HUD blocks should name the response directly instead of an ordinal match. No other file needs to change, since the enumeration already exists. The screen constants themselves keep their values, because SCREEN_ID still relies on them.

A test should pin down, for each response type, that setting _response_id to its enum value draws the matching editor. It should also check that coin found and hide HUD still run alongside the chain the way they do now. The most useful check is a regression one: renumber one of the screen constants and confirm the response editors are unaffected, which was not possible before.